The tax exception mapper builds its result in a local named `taxGroup`, though it creates a `TaxException`. This looks copied from the tax group mapper and misleads readers. The local's name should match what it holds, with behavior unchanged.

`CreateFromAcomba` returns null when given null. Otherwise it creates a `TaxException`, copies `TeDescription` into `Label`, `CardPos` into `Cp` and `TeUnique` into `Unique`, then walks slots 1 to `MAX_TAXES`, stopping at the first slot that reads 0. The local holding all of this is called `taxGroup`. The comment already points at `TaxGroup` as the twin of this walk, so anyone comparing the two mappers has to remember that `taxGroup` here is not a group. I am renaming it to `taxException` at its declaration, each property assignment, the `Taxes.Add` call and the return. I am not extracting a shared helper with the group mapper. The two SDK types differ and this is only naming work.

The local is private to the method, so no callers are affected. The mapping order and the early break on the first empty slot stay the same. Since the same naming cleanup is going on elsewhere (the misspelled `taxgoup` in the tax group mapper and other unclear locals), I am doing these together. Existing mapping tests should pass unchanged: null input gives null, and a gap in the slots ends the list.